Every method in the designation data-access class throws NotImplementedException. Any screen that lists, looks up, adds, updates or checks for duplicate designation names therefore fails. These methods need to work against the database context: saving a designation, fetching one by id, listing all or by status sorted by name, and reporting whether a name is free to use. This should match how the other master tables behave.

Today each method in the designation class is a stub that throws, so every caller fails the moment it touches designations. The class already holds a `_context`. The sibling master classes for department, account, segment and the product ones are getting the same treatment in this round, so the obvious course is to follow their pattern rather than invent another. Add and update both call `_context.Save`, which probably decides insert versus update itself; that needs a look. `GetByDesignationId` uses `FirstOrDefault`, so a missing id gives null instead of throwing. The list methods order by `DESIGNATIONNAME`, and the status variant filters on `STATUS` first. `GetDesignationListByStatus` just delegates to `GetAllDesignationByStatus` rather than repeating the query.

`IsDesignationNameAllow` returns true when no other row has the same name. Excluding the given id lets an edit keep its own name. The name comparison's case sensitivity depends on the database collation. `System` is no longer needed once the throws are gone, but `System.Linq` is. Tests should cover duplicate detection with and without the same id, the null lookup, and that the status filter and ordering both apply.